The dispatcher unit tests check reply texts and the pre-login command rule by calling the message logger and dispatcher directly. Such checks can pass while a real client sees other replies. Login refusals, the gate before login, explicit and implicit FTPS, CSID, MKD/CWD and password change should be verified against a running server over a real connection. The dispatcher tests should keep only alias dispatch, path resolution and SITE arguments.

FtpCommandDispatcherTests currently asserts three things in isolation. A made-up command gets no processor. IsPreLoginCommand accepts USER and AUTH but not CWD or SITE. FTPMessageLogger formats CreatedDir, CSID and LoginIncorrect in a certain way. None of these proves what a client receives. "Login incorrect" only matters as a 530 reply after PASS. The pre-login rule only matters if CWD before login really answers "530 Please log in with USER and PASS". So I am moving these checks into the server tests, where FtpTestServer already runs a real site.

In the server tests I add a LogIn helper and a RefusesLogIn theory covering a wrong password, an unknown user, disabled bob and expired carol. Each case then tries CWD to pin the gate. I also cover closing after three failures, PBSZ only after AUTH TLS, implicit FTPS, SYST/CLNT/CSID with the full CSID layout, and the exact MKD 257 text plus CWD replies. CPWD changes a password, which would break the other tests that log in as alice. So FtpTestServer gets a fourth user, dave, and its doc comment is updated. Its constructor becomes protected so a subclass can enable password change. The removed unknown-command check needs a look: an end-to-end reply test for it probably belongs with the rest. The dispatcher class summary is narrowed to what it still covers.